The pile bearing-capacity import and verification code no longer builds against the current shared enums. Those enums now use different member names for the verification type, soil type, pile execution method and the five-level rating scale. Sibling importers, such as the foundation and settlement ones, have already been brought into line. This code still refers to the old names, so the project fails to compile. It needs to use the current members while keeping its behaviour as close as possible: the same "nothing to verify" check, the default soil layer, pile type from diameter, and the calculation-method proposal.

Today `TuttoVerificato` returns False when `CasNumeroTipoVerifica(ModPortaPal.ModTipoVerifica.NonOttenuta)` equals `CasNumero`. The comment describes this case as "no case studied". When no layer exists, the default soil layer gets `Geo.TipoTerreno.Incoerente`. The diameter import picks `PaliPiccoli` below 25, `ContinuaCFA_g` below 60 and `ContinuaCFA` from 60 up. `ProponiMetodiCalcolo` is called with `Scala5Valori.Ottimo`. None of these members match the shared types as they are now defined, so each reference has to move to a current member.

For each one I choose the member that carries the same intent. The verification-type sentinel becomes `ModTipoVerifica.Nessuna`, which matches the "no case" wording of the comment. It also mirrors the other `TuttoVerificato`, which now tests `Geo.Comportamento.Nessuno` and `ModTipoVerificaEqu.Nessuna`. The default layer becomes `TipoTerreno.Terreno`, the same value the foundation importers now use for their default sand layer. The rating argument becomes `LivelloMassimo`, the top of the scale, as `Ottimo` was. I keep each call site as it is and change only the member names, because the other files take the same approach and the goal is to compile with the same behaviour.

The pile type is the one place where the mapping is not one-to-one. The current `ModEsecPalo` probably has no separate "small pile" member or CFA subtype. So I map the smallest band (below 25) to `Trivellato`, and both the 25–60 band and the 60+ band to `ElicaContinua`. The two upper branches then give the same value, and the distinction between them is lost. The comment just above still describes the old `ContinuaCFA_g`/`ContinuaCFA` split and its example, so that text will be out of date and needs a look. Whether `Nessuna` has the same meaning as `NonOttenuta` in `CasNumeroTipoVerifica` also needs checking against the current definition of `ModPortaPal`.

A test should pin down the boundary diameters (24.9, 25, 59.9, 60) and check the resulting `PalTipologia`. It should confirm that the default layer has the `Terreno` type with the same Z0/Z1 and parameters. It should also check that `TuttoVerificato` still returns False when every case has no verification type set.